The enumerations shared across the mapping classes have been renamed: the CSS setting types in modXML, the MethodStartEnd log markers and the ModuleNames values. Batch mapping still refers to the old CSSType members, so it no longer compiles. It needs to use the current names for reading the TM.* custom storage strings on document classes and folder classes. Also, the folder-field lookup passes the batch-level type even though it reads a folder class's data element. It should ask for the folder-class type so folder field settings come from the right place.

For each document class, ACBatchMapping reads four settings through modXML.GetCSSValue: the classification result index field, the extraction fields, the tables and the display fields. Each key has m_sCSSPrefix in front, and the calls pass CSSType.ACDocClass along with iOneDocClass.DataElement. For each folder class it reads TM.FolderFields from iOneFolder.DataElement, but that call passes CSSType.Batch. The enum in modXML now uses cssDocumentClass and cssFolderClass naming, so the old member references break the build. This follows the same renaming that moves MethodStartEnd.Finish to End and ModuleNames.ValidationModule to Validation in the other classes.

The document-class calls only need the new name, cssDocumentClass. They keep the same data element and key strings. The folder call I handle on purpose rather than by mechanical rename. Mapping Batch to whatever the batch member is now called would keep a type that does not match the element being read. The folder data element probably needs the folder-class type for GetCSSValue to resolve the value correctly, so I use cssFolderClass there. I still need to check inside GetCSSValue how the type argument selects the lookup, to be sure this changes only which settings scope is read and not the key format. The assignment of an empty string just before the folder call stays as it is, since the call overwrites it anyway.

Elsewhere in the project, every remaining reference to the old CSSType, MethodStartEnd and ModuleNames members needs a search so the whole solution builds. A test should set TM.FolderFields on a folder class and check that the folder mapping picks it up. It should also confirm that the four document-class settings still resolve with and without a non-empty m_sCSSPrefix.